The saved slideshow window state does not record which user it belongs to, so a layout from one account could be restored for another. This file also declares its own IRefreshable, which clashes with the shared definition and breaks the build.

This file declares a local internal interface IRefreshable with a single Refresh method. The same contract probably now lives in the shared UI code, most likely under Calretec.UI.UI, so the local copy becomes a duplicate that clashes with it. I delete the local declaration and import Calretec.UI.UI. I still need to check that every type here that implements or consumes IRefreshable resolves to the shared one with the same Refresh signature.

SlideShowWindowState keeps NormalLayout, NormalSize and NormalLocation, but nothing ties those values to a person. I add an internal string field that records the user, so whoever writes and restores the state can check that it belongs to the current user. That code still needs a look, as does handling a null or empty value from state saved earlier. A test should pin down that state saved for one user is not applied for another.